The ixraVel source files carry many unused `using` directives. They pull in the VDProLib5 drawing library, Excel interop, MigraDoc/PdfSharp and other assemblies that the code does not actually refer to. This adds noise and hides which files really depend on those libraries. The goal is to clear out the dead imports and leave behaviour unchanged.

This file opens with a block of alias directives, VDPROCOLLEG, VDPROMATERIA, VDPROMATERIAELIST, VDPROPUNTO, VDPROPUNTOELIST, VDPROVETT, VDPROVETTORE3D and VISUALD, all mapping to VDProLib5 types. I believe none of them are used in the body, so I'm removing them. I'm keeping VDPRO, the AxVDPro alias, and the System.Management, Windows.Forms and Xml imports, because they are probably still referenced. The same cleanup applies across the project: bare VDProLib5, AxVDProLib5, Excel interop, MigraDoc, PdfSharp, RtfWriter, PlastModel and similar imports come out wherever nothing uses them. In one file I keep VDFeatures2 and VDFeatures22 because a comment on VDFeatures2 says removing the reference caused errors in LoadObject.

The risk is a removed alias or namespace that is still needed for a type name or an extension method. The only real test is a clean build of every configuration with no new errors. I also want a quick runtime check that drawing and export paths still behave the same, since only directives change.